The high-contrast setting is compared against bare numbers 1 to 4 across many views. That makes it hard to tell which colour scheme each branch handles, and easy to mix them up. Each check should name the scheme it means (yellow, green, white, black) so the colour code reads clearly and stays consistent.

In this view the switch on MyData.HighContrastValue treats 1 and 2 alike. Both recolour the name, artist and city text, the border and the failed-loading strip through MyData.GetTextColor. Value 3 only sets the strip background and makes txtFailed black. Any other value keeps the XAML colours. Nothing in the switch says that 1 is yellow, 2 green and 3 white. A reader has to work that out from other files, such as the ones that pick YellowBrush, LumGreenBrush or WhiteBrush per case. I'll give the scheme a named type with Yellow, Green, White and Black members and switch on those names. Since HighContrastValue can then be compared straight against them, it probably becomes that type. So every switch and if-chain that compares it to 1–4 has to change at once, in this file and the others. The same goes for wherever the value is stored, loaded or set from the settings UI, which still needs a look.

The behaviour must not change. Yellow and Green still share one branch, White keeps its strip-only handling, and Black and the no-contrast value still fall through to the XAML defaults. A test should check that each named member maps to the same underlying value as before. That keeps a saved setting resolving to the same scheme, and each view should still pick the same brushes for each setting.